The helper that creates a uniquely named directory under a parent directory can hang or fail silently. When the random name is already taken in the transacted path, it keeps retrying that same name forever. In the fallback path, every error from creating the directory is swallowed and retried, so a real failure such as a bad or unwritable parent loops endlessly. The transaction handle and COM object are also never released. Name collisions should get a fresh name, and real errors should surface.

Right now, inside the transaction scope, I get an IKernelTransaction from Transaction.Current, take its handle, and loop on CreateDirectoryTransacted. Any Win32 error other than the name-exists case is thrown. But on a collision the loop just calls again with the same path, which the existing comment even admits, so it never ends. The fix is to build a new name from parentDirectory and prefix inside that loop, the same way the fallback does. After a successful create I also need to close txHandle with a CloseHandle import from kernel32 and release ktx with Marshal.ReleaseComObject before scope.Complete(), since today both are simply dropped.

The fallback catch block builds a new random path each time round and calls Directory.CreateDirectory, but its empty catch turns every exception into another attempt. If the parent is bad or unwritable, that means an endless loop. I don't want to drop the retry entirely, because a race where another process claims the name between the existence check and the create is a real reason to try again. So on failure I rethrow unless a file or directory now exists at that path. That separates "name taken meanwhile" from a real error. I'll also update both comments to say that collisions get a new name and other errors are thrown. A test should pin down that a parent where creation can't succeed makes the call throw instead of hang, and that repeated calls give distinct, existing directories.